On the crew equipment screen, the weapon class shows every held weapon as one long list, which is hard to browse. Weapons should be split by type, with left and right stepping between types and the types with nothing held marked. Also, once every Character has left the party, the equipment screen should close rather than show nobody.

Today, pressing select on a class row builds ary2_ inline in the class handler. It collects every EquipData whose class_ matches value2_ and has a count above zero, then switches processStep_ to 1. For weapons (value2_ 0) that lumps all weapon types together. I'll move the list building into ProFriendEquipList. Opening sets ary2_ to null and calls it right away. The list is rebuilt whenever ary2_ is null, or when left/right moves tab_ through the seven weapon types, wrapping with modulo 7. The arrows only act when value2_ is 0, so other classes keep their single list. While scanning, list2_ records which weapon types have no held piece, so the screen can show empty tabs. select_, scrollValue_ and camY_ reset on each rebuild. The screen's drawing code probably needs a look so it shows the tab's name line and the list2_ marks.

Separately, the main loop pops on soft key 3. I'll also pop when ary1_ is empty, since with no crew left there is nothing to select.

The test should pin down several things. RIGHT from the first tab shows the axe heading "斧: 攻撃が高く素早さが落ちる" and hides ショートソード. list2_ equals {0,0,1,1,0,1,1} for the test inventory. The heavy axe is refused. LEFT returns to the short sword, which can be equipped. After parting with everyone, choosing 装備を変える again leaves a form of type 30 on top rather than the equipment screen.